The model code that copies, mirrors, transfers and deletes member and node loads is hard to follow because of its local names. The geometry in `TransferMemberLoads` uses `work_1` through `work_5` and `TStdis`. Loop variables are named `aldm`, `antm` and `antmc`. A list of nodal displacements is called `RemNodeList`. Anyone checking how loads are repositioned during a member merge has to rebuild the math by hand. I want these routines readable, with names that say what each value means. Load handling must behave exactly as it does now.

The copy routine and the mirroring routine follow the same pattern. Each collects new distributed and concentrated loads for `DestinationMember` into a temporary list, then adds them to the load case. The temporaries `aldm`, `antm` and `antmc` carry no meaning, and `aldm` even reverses the letters used by its sibling `amcl`. I rename the distributed-load temporary to `amdl` so it matches `amcl`. Each second-loop variable becomes `newLoad`, or `newDispl` for nodal displacements, because each one is a freshly built load about to be added.

In `DeleteNode`, `RemNodeList` actually holds `NodalDisplacement` objects, not nodes. It sits next to `RemNlList`, which holds node loads. I rename it `RemNdList` so the two lists are named alike. The merge routine stores the orphan-node list in `or_nd` only to pass it on once. I inline it as `DeleteNodes(GetOrphanNodes())`, which makes the same two calls in the same order.

The main work is in `TransferMemberLoads`. `work_1` is `-DeltaY/Length` and `work_2` is `DeltaX/Length` of the destination member. `work_3` is an offset that places the destination's start node at zero. `work_4` projects the source's start node onto the destination axis, so it is the position along the destination where the source begins. `work_5` is the projected end minus that start, so its sign tells whether the source runs the same way as the destination. I name these `cosa`, `sina`, `x_ax`, `sourceStart` and `sourceSpan`. `TStdis` becomes `newDist`, since it is the load's new distance along the destination. I keep the trig-style names for the first two because the code treats them as direction components.

I considered a deeper cleanup, such as sharing one helper between the copy and mirror loops, or computing the projection with a dot-product helper. I chose not to. A rename keeps every expression, cast and branch as it is, so the float arithmetic and evaluation order stay the same. That keeps review down to reading names. The other model files in this change do the same kind of work. They rename the `MemberConcLoad` XML constructor's parameter, `angle2` and `x1`, and drop redundant `(float)` casts in the node-load drawing. Those casts are probably redundant because `Node.X`, `Node.Y` and `Value` are already floats; that is worth a quick compile check.

The edge cases are the existing branch conditions, which must survive the rename unchanged. The distributed and concentrated branches use `sourceSpan > 0` for the same direction. The thermal branch swaps top and bottom values when `sourceSpan <= 0`. So a zero span still falls into the reversed path, as it does today. In the reversed branch, distributed loads swap `SValue` and `EValue` with `ReversedSign`, and the new distance is `sourceStart - SDist - Len`. Concentrated loads use `sourceStart - Dist` and flip the sign of their value. None of that logic changes.

Existing tests should pass without modification. If coverage is thin, I would add tests that merge two collinear members, once with the source in the same direction as the destination and once reversed. They should assert the resulting `SDist`, `Length`, start and end values of a distributed load, a concentrated load's `Dist` and value, and the thermal top and bottom values. One more test should pin the mirroring copy, which computes the distance as `DestinationMember.Length - mdl.Length - mdl.SDist`. A test for `DeleteNode` should confirm that its node loads and nodal displacements are removed.